The flag's wind in battle should follow the combat strengths each side actually has, including the day-time effect, instead of stripped-down raw values. The flag widget also needs to keep building against the current Battle.GetCombatEffectiveness call.

In its loop, FlagWindChange asks m_battle.GetCombatEffectiveness for the Order and Chaos strengths with the named argument useMultipliers: false. From those two values it works out fStrengthDifference and fStrengthOverlap. GetCombatEffectiveness now probably takes an ignoreDayTime flag in place of useMultipliers, so the old named argument no longer binds. I need to confirm that signature in Battle. I keep the named argument rather than a positional bool so the meaning stays readable at the call site.

Whether to pass false needs care. If the old multipliers were mainly the day-time factor, useMultipliers: false matched ignoreDayTime: true. I choose false on purpose, so the flag reflects the strength the sides really have at this time of day. That may change how the flag leans at dawn or dusk, which is the goal. I should search for other callers that still use useMultipliers. A test should check that at a time of day that favours one side, the wind leans toward that side even when the raw strengths are equal.